The JSON formatters use a different local variable name for the type bound from a "$type" hint in each file: tt, typeStr, obTypeXml, data, tname, tdr, asTypeName. Several of these names are misleading, like calling a Type "data" or "typeStr". Give the variable one consistent, accurate name across the formatters so the polymorphic branch reads the same everywhere.

In the PlaceService formatter's "$type" case, the binder's BindToType result goes into a variable named tt. The code then compares tt with typeof(PlaceService). If they differ, it hands the reader to that type's formatter and casts the result back to PlaceService. The sibling formatters do the same thing under other names, and some of those names are wrong: obTypeXml has nothing to do with XML, and typeStr holds a Type, not a string. Behaviour is fine. The problem is readability and consistency across files that should look the same.

I'll rename the variable to type in every formatter and leave the logic alone. That means the same assembly string, the same comparison, and the same early return with its cast. The name type doesn't clash with anything inside these switch blocks, though it's worth a quick compile check in each file. Nothing changes at runtime, so the existing deserialization tests should pass unchanged and no new test is needed.